CheckJoinStatus takes an integer named _int that picks between leaving the room at once (1) and counting down a pending join (2). The name says nothing about its purpose, which makes the method harder to read and maintain. The parameter should get a name that says what it selects.

CheckJoinStatus branches on its int argument. With 1 it clears join_inprocess, zeroes join_timevalue and sets up.GameInstance.CurrentRoom to null. With 2, and only while join_inprocess is true, it counts join_timevalue down. The doc comment already calls these "mode 1" and "mode 2". The parameter is still named _int, which only repeats its type. Naming it _mode matches the comment and tells readers what the number does. I'm only renaming it and leaving the values and branches alone. Turning the numbers into an enum might read better, but that would touch every caller. The same kind of rename is happening across MainManager and StartMenu, so the scope should stay the same.

The parameter is local, and C# callers that pass it by position need no change. I should still check that nothing calls it with a named argument. Behaviour stays the same. A test only needs to confirm that mode 1 still clears the join state and mode 2 still counts down while a join is in progress.